Our C# sources are cluttered with banner comments that split classes into sections, such as "Members", "Public Methods", "Protected / Private Methods" and "Constants". Some summary comments only repeat the type's own name. This noise makes files longer and harder to scan. Please strip it across the codebase, including the achievements code, without changing any behaviour.

Inside AchievementsManager, three star-line banners divide the class: one over the static instance and the pending/reported collections, one before the public OnAuthenticated event, and one before the private Report method. They are section markers and nothing more. I'm removing them, along with the XML summaries on Achievement and AchievementSettings. Those two summaries add little the type names and fields don't already say, apart from mentioning the Resources/Achievements location, which loses little. The summary on AchievementsManager itself looks more useful, so I'm keeping it. Another option would be to swap the banners for #region blocks, but that just moves the noise somewhere else. Letting member order and access modifiers carry the structure is the cleaner choice.

This is a codebase-wide cleanup, not a change to one file. The dialogs, Localizer, LocalPlayer, GameSettings, ItemSettings, UICanvas and NetworkReachabilityObserver get the same treatment. Not every summary goes, though: the ones describing fields, like satisfactionIcons, and the one on onClosed stay. Only comments are removed, so no behaviour test is needed. The thing to confirm is that the project still compiles and that serialized fields keep their names, so Unity assets stay bound.